The Falcon setups plugin no longer builds against the current shared definitions. Several enum members it uses have been renamed. The thirty-second fraction values are now named after the fraction they stand for rather than a count, and numeric dialog types carry flow-mode names. Other view models in the plugin hit the same problem. The dry-gate screen must build again and behave as before. The gate "adjusts with speed to a max" choice should still offer the same ten fractions in the same order, and the swath width entry should still open the dry-gate swath width dialog.

Today this view model builds the max-level choices from E_FractionalsThirtySeconds members named One through Eight, then Twelve and Sixteen, and converts each with ToName(). The swath width command opens a numeric dialog typed E_NumericDialogType.GateSweathWidth and seeds it with PatternSwathSwathModel.DryGateSwathWidth. Those member names no longer exist in the shared enums. The fraction members are now named by value: Fraction_1_32, Fraction_1_16 and so on up to Fraction_1_2. The dry-gate swath width dialog type is now FlowDryGateSwathWidth, the same member the flow control screen uses for its dry-gate branch.

The fix is a straight rename that keeps the meaning. Each count maps to its fraction: One becomes 1/32, Two becomes 1/16, Eight becomes 1/4, Twelve becomes 3/8 and Sixteen becomes 1/2. The list keeps ten entries in the same order, and the `false` argument to ConvertToObservableCollection is unchanged. I won't build the list by enumerating the enum, because the comment is explicit that only these ten values are offered. Any new members would leak into the dialog.

One risk is the caption. The dialog opens on the stored MaxLevel, and its text has to match one of the ToName() strings. If ToName() draws on member names instead of attributes, stored values or translations might no longer match. That probably needs a look in the enum extension code. The same applies to whatever handles the dialog result for GateAdjustsWithSpeedToAMax and FlowDryGateSwathWidth: it must switch on the new members. The sibling view models need the same treatment (hopper load dialogs, dry-metered dialogs, FlowControlMode, Decimal_0, the Unity namespace).

A test should pin down the ten option strings and their order. It should also check that the swath width command raises the FlowDryGateSwathWidth dialog with DryGateSwathWidth as its input.